Timeline layouts that contain tracks built directly from content, which have no group, crash whenever code looks up or removes tracks by group, and when the group's items are removed. Pasting or duplicating a layout item can also crash when the copy comes back empty. Separately, the paste/ID validation rejects content objects that are available and accepts ones that are not. These operations should skip group-less tracks, cope with an empty copy, and validate availability the right way round.

In MC, IQ passes whatever CopyItem returns straight into QQ, so a null copy probably throws inside QQ instead of reaching the caller as null. The two loops that scan item.Children for a track matching group.ID dereference timelineLayoutTrack.Group unconditionally. Tracks created from content carry no Group, so any layout mixing those with group-bound tracks throws during lookup. The validation loop around line 362 returns false when IsAvailable is true, which is the opposite of its neighbouring checks: those reject a missing object or an ID already in objectsById.

I'm guarding rather than giving content tracks a placeholder group. A fake group could accidentally match a real ID, and other code probably treats a null Group as meaning "content track". The single-result lookup still returns null when nothing matches, and callers already fall back to the parent track in that case. RemoveGroupItems in the timeline control has the same unguarded Group access and needs the same check. Its comment about what throws also needs updating. A non-track child would still fail the cast, which I leave alone. Tests should cover a layout mixing content and group tracks for lookup and removal, IQ with a source that copies to null, and validation accepting an available object while rejecting an unavailable one.